Outside the tutorial, the dance floor and the store model have almost no test coverage. A den restored from a save with bunnies already dancing, a dance that runs out and leaves an egg, the breeding popups being held back or allowed by the tutorial switch, "finish now" when the player cannot afford it, and a bunny dragged off a floor are all untested. So are tapping the store model while it is locked or unlocked and a store category's buy and sell lists. Tests should pin all of this down so that later changes cannot quietly break these ordinary flows.

The existing tests in this class drive the tutorial from the start, and by its end `allowBunnyCard` and `allowOpenStore` are both on. None of them looks at a den that is already past the tutorial, so dance floor and store behaviour under normal play has nothing guarding it. I want two more facts in the same class, using the same helpers: `GameStart.Restart`, `PlayToMain`, `TapAt`, `Drag`, `Popup<T>` and `Host.exceptions`.

For the dance floor, playing up to a breeding state is slow and fragile, so I build the save directly. A `GameState` holds two dance floors of def "2005". Two bunnies are seated on nodes 0 and 1 of the first floor through `interactFurnitureGuid` and `interactiveNodeIdx`. The second floor has a `DanceFloorState` whose packed `state` value stands, per the fixture comment, for a dance with about a second left, plus species "S2" and egg guid 9. A third bunny stands free. `tutorialCompleted` is true and the player has two stars. `lastSystemTime` is set to now, so the time away does not end the pending dance before the test can watch it. The save goes through `SaveLoadManager.SaveGlobalState`, so loading uses the real path.

The test first checks that loading seated both bunnies on the first floor (`InteractCount` is 2). Then it runs frames until the second floor `hasEgg`, with a two-second limit, and expects it back at `Idle`. Tapping it should bring up the birth popup. The hatched bunny is the one with guid 9 and species "S2", which shows that the saved egg guid and species carry through. Next comes the gate. With `allowUseDancefloor` off, a tap on the first floor must not show `Popup_Breed_Start`. With it on, Start must move the floor to `Breeding` and complete `DanceFloor.StartBreedingQuestID`. A comment in the test puts finishing now at three stars and the player holds two. So I assert that no yes/no dialog appears and the star count stays at 2. That pins down the short-funds path instead of letting stars go negative.

The last part of that test is the drag edge case. A seated dancer is lifted and dropped on empty ground at (13, -4). It should snap back to exactly where it was lifted, and `interactFurniture` should end up null. I compare positions exactly on purpose, because any drift means the return is not clean.

For the store, the default start is enough. I add "2002" to the inventory so sell mode has something to list, and I move the camera with `SetGameControlledPosition` so the `Main/Zone/Store` model can be tapped. With `allowOpenStore` off, a tap must leave `Popup_Store_Categories` hidden; with it on, it opens. The furnishing category should list 2001, 2002, 2003, 5199 and 5218. Sell mode should list only the owned 2002, marked by `sellMode`. Back returns to the categories with the category popup hidden. I collect the rows including inactive children and sort them with `string.CompareOrdinal`, so the checks do not depend on scroller order or pooling.

Both tests end by asserting `Host.exceptions` is empty, because an exception thrown inside a frame would otherwise go unnoticed. Only this test file changes. If any assertion fails, the game code needs a look rather than the test being loosened.